A loot drop with a deckSize is supposed to come exactly once in every deckSize rolls, but today it does not reliably do so. Its reported drop rate also ignores the deck. Players and designers need deck drops to be exact and their displayed chance to be one in deckSize. This should hold when the table is rolled directly and when it is rolled through a DropN or Standard technique.

Today LootTable gives each drop with a deckSize a DeckOfCards built from the size alone. GetDropRate sums d.DropRate for the item's random drops and never looks at deckSize. The current test rolls lt_chest four times per "deck" and only asserts between 1 and 4 potions, which would pass even if the deck behaved loosely. So neither the exact once-per-deck behaviour nor the reported rate is pinned down. I'll construct the deck with its second argument set to true, which probably asks DeckOfCards for a full deck with exactly one winning card in deckSize draws; I should still confirm that in DeckOfCards. In GetDropRate, a drop with deckSize > 0 will count as 1/deckSize, and other drops keep their DropRate. Fixed drops still return 1. I'll also update the doc comments on the random loot info and in the sample data so they say the same thing.

For the test I want my own database rather than lt_chest. It will hold a table with a single potion drop at deckSize 5, a DropN technique with dropCount 1 over that table, and a Standard technique over it. It also sets the EntityLoadBalance setting to "1", probably so rolls aren't scaled. Loading it needs DataTests.StartWithData, so that helper becomes internal. For each of the three ids, the test asserts a 0.2 rate and exactly one potion in each of four consecutive groups of five rolls.